The toolbar icons on this form's Add, Link, Edit and Delete buttons are loaded from a resource class with an unclear name that is separate from the main application's resources. Other forms each pull the same icons from different places, such as ImaGraphics, NavExport.ImageResources and A.Resources. The icons should all come from the application's own resources in ima.Properties.Resources. That gives one place to maintain the images, keeps buttons looking the same across forms, and stops the designer code depending on outside resource holders that may be retired.

Right now InitializeComponent sets btnAdd, btnLink, btnEdit and btnDelete's Image from members of A.c7632754272c385bb97aacbabad4c635e: document_add, document_view, Edit_new and document_delete. Each value is cast to System.Drawing.Image. Nothing else about these buttons involves that class. Their ImageTransparentColor of Magenta, their Padding, their Name and Text lookups and their Click handlers are separate statements, and I am not touching them.

The problem is that toolbar images come from several sources in this project. This form uses the class above, the workflow form uses ImaGraphics.Properties.Resources, the stock form uses NavExport.ImageResources, and the login history form uses A.Resources. The bitmaps have the same names everywhere, so the duplication adds nothing. It also keeps the form tied to whichever assembly or class supplies those members. I want every designer file to point at ima.Properties.Resources so the icons live in one resource file.

My approach is to change only the right-hand side of each Image assignment to global::ima.Properties.Resources plus the same member name, and keep the Image cast as it is. I use the global:: prefix on purpose. These forms sit in namespaces under ima, and some also see an A namespace. Without the prefix, a nested type or namespace called Properties or ima could quietly resolve to something else. I considered keeping the old class and pointing its members at the new resources, but that keeps the indirection alive and conflicts with what the other forms are moving to.

The main risk is a missing member. ima.Properties.Resources has to expose document_add, document_view, Edit_new and document_delete with exactly these names and this casing. Edit_new has a capital E and document_view appears only on this form's btnLink, so that one needs checking in particular. If a name is wrong, the build fails rather than the app, which is the better outcome. I also need to confirm the images are bitmaps of the same size. Otherwise the 26-pixel-high buttons could look different. The workflow form also needs Document_Settings and Refresh in the same resource file.

Other designer files that still reference the old holders have to move too. Once nothing uses the old class, removing it should be possible, but first I need to search for any remaining references outside the designers. A test should build the project and create this form, then check that each of the four buttons has a non-null Image from ima.Properties.Resources. It would also help to check that a representative button on each migrated form still shows its icon.